Plotting breaks because the text justification enum has been reshaped. The plot path still switches on TextJustify.MiddleCenter and TextJustify.BottomRight. Table text has to map to the same start, middle and end anchors through the new horizontal-only values, so plots stay correct and the build passes.

In PlotService, the table-text branch picks a PlotTextAnchor by switching on t.Justify. MiddleCenter maps to Middle, BottomRight maps to End, and every other value falls back to Start. TextJustify appears to have been cut down to horizontal-only members. Elsewhere the ribbon now uses Left, Center and Right, and the DWG exporter passes TextVerticalJustify.Baseline as a separate argument. The old combined names probably no longer exist, so this switch will not compile. The fix is to switch on Center for Middle and Right for End, with Left and anything else still going to Start. Vertical placement is not part of this anchor choice, so no vertical mapping is needed here.

I should check whether TextJustify has members besides Left, Center and Right, such as Aligned or Fit, that would quietly become Start. Other switches over TextJustify elsewhere probably need the same update. A test should plot a table's text with each justification and check for start, middle and end anchors.